When connecting a 16x4 master/slave brick pair, if only one unit connects, no bricks are created, but the unit that did connect stays open. It should be released, so that a failed pairing leaves neither unit half-connected or holding its connection.

At the moment, the handler calls StartConnection on masterPortsInitializer with the master address and on slavePortsInitializer with msg.SlaveDeviceAddress. It creates both bricks only when both calls succeed, then raises NetworkConnectedEvent with the combined result. If only one call succeeds, the code just skips brick creation. The successful initializer keeps its connection with nothing driving it, which is probably what causes trouble on a later retry or for other users of that device.

I'm adding an else branch that calls FinishConnection on both initializers. That is simpler than tracking which one succeeded. This assumes FinishConnection is harmless to call on an initializer whose StartConnection failed, and that still needs a look. The event still reports false in that case. A test should simulate a master-only success and a slave-only success. It should assert that no bricks are created, that both initializers are finished, and that the event fires with false.